When a device driver action fails on the IO thread, the failure only reaches the command that ran it. The application has no way to log it or show it to the user. Failures should be observable application-wide, and deliberate cancellations should not count as failures.

Today IOManager finishes each command by clearing HardwareInIO on the contexts involved and then calling command.Complete(error). Only whoever holds that command learns that it failed. A workflow-level error reporter that wants to log driver failures, batch them during start-up and optionally show them has nothing to subscribe to. I'll expose a static event on IOManager and raise it just before Complete. The command is the sender, and the exception goes inside UnhandledExceptionEventArgs with IsTerminating false. I prefer this to having each caller inspect its own command's error, because the reporter must see every command, including ones nobody waits on.

OperationCanceledException has to be filtered out, because cancellation is user-driven, not a hardware fault. The null check on the event matters too. The event fires on the IO thread, so subscribers must marshal to the UI themselves; I'll say that in the doc comment. A test should confirm the event fires once for a failing command, never for a cancelled one or a successful one, and fires before Complete runs.